The Ixsalio dynamic field factory no longer builds against the current Syrofen domain libraries. Its switch statements refer to field-name constant holders and enum members that the domain no longer appears to provide, including the old control support element types and the List/ListOfReferences field data types. Related classes in the same namespace have the same kind of stale references. I want this code to compile again while every existing field name still maps to the same specialised field class. Right now nothing in the modeling objects layer can build or ship.

The factory picks a specialised field class by matching a field's name in several switch statements. These cover alternative fields and domain element fields for minor losses and pump station IDs, result fields for unified length, Idaho pump definition data and SCADA values, the ReportingTimeSteps manager field, and support element fields for encrypted strings and LID drain coefficient and exponent. Each case label is a constant taken from DeFieldName, ResultFieldName, WaterFieldName or SeFieldName. The control branch switches on SupportElementType.Control, ConditionalControl and TimeBasedControl, and then on FieldDataType, with separate List and ListOfReferences cases that both fall back to base.NewSupportElementField.

These identifiers probably no longer resolve against the domain assemblies the project now references. That would explain why the neighbouring code has the same problem. The drain field classes cast DimensionlessUnit values into UnitConversionManager.UnitIndex. The manager properties cast IxsalioSweElementType values. The schema updater uses SupportElementType.LogicalControl and ControlIfAction. The domain now appears to use names in the form of SupportElementType.IdahoControlActionElementManager and UnitConversionManager.UnitIndex.DrainCoeffMMPerHour. I still need to confirm each replacement against the domain enums before relying on it.

For the field names, I'll switch on string literals that match the existing names exactly. C# switch labels need compile-time constants, and literals meet that. The code already passes plain strings in nearby places: "HmUse3DLength", "DerivedLinkResults", and the "LIDControl_UnderdrainExponent" lookup in the drain field class. I could bring back a set of constant holder classes, but that adds surface for no behavioural gain and copies names the domain owns. The one literal passed as an argument, the Pipe3DLength result name given to UnifiedLengthResultField, has to become "DerivedLinkResults_Pipe3DLength". That keeps the unified length field pointing at the same result that the next case builds as IxsalioPipe3DLengthResultField.

The control branch changes more than its spelling. ConditionalControl and TimeBasedControl become IdahoControlConditionElementManager and IdahoControlActionElementManager, with Control kept. I should check that these are the element types whose fields used to get the Controls* wrappers. Otherwise condition and action fields would quietly revert to base fields. FieldDataType now seems to have a single Collection value where List and ListOfReferences used to be. Both old cases returned the base implementation, so folding them into one Collection case keeps the behaviour. I'll update the comment to match. The String-type "count" suffix rule stays as it is.

The edge cases are mostly typos. A misspelt literal still compiles and simply falls through to the base factory, so each string has to match the registered field name character for character, including case. The shared encrypted-string case for DatabaseType_ConnectionString and CitectType_IsAuthenticationRequired_Password must keep both labels. The LIDControl_UnderdrainExponent case must still be the only one that receives _DrainCoefficientFormatter. Beyond this file, the drain field classes, the manager properties, the Product override and the schema updater's InitializeField calls need matching updates. There are probably other files with stale references too, which I'll find by building.

A test should walk through every name in these switches and check that the factory returns the expected concrete type. Alternative and domain element fields should be covered separately. For the support elements, Double, Boolean and Enumerated fields on each of the three control element types should get Controls* wrappers, and a Collection field on them should get the base field. Drain coefficient and exponent fields should come back with the expected classes, and the exponent field should hold the shared formatter.